The SSH connection parameter class has dozens of getters, both property `get` blocks and the synchronized `get_On...` / `get_After...` / `get_Before...` methods, plus a few helper wrappers. Each of them declares a local named `result`, assigns a field or call result to it, and then returns it. This three-line ceremony makes a large, repetitive class harder to read and review, and it hides the few accessors that actually do something. I want every such accessor reduced to a direct return of its value, with identical behaviour, types, attributes and signatures.

Right now every read accessor in this class follows the same pattern: declare a typed local `result`, assign it from a backing field such as `_Protocol`, `_UserName`, `_WindowSize` or `_serverKey`, or from a call such as `GetHostKeys(Index)` or `Borland.Vcl.TPersistentHelper.GetNamePath(this)`, then return it. Nothing happens between the assignment and the return. So the local adds no behaviour. It only triples the line count of each getter and makes the file tedious to scan.

The fix is to return the expression directly in each case. That covers `GetHostKeys`, which indexes `_HostKeys` by `(byte)Index`. It covers all the property getters from `Protocol`-style fields through `MsgIgnoreRate`, and the indexed host-key property that delegates to `GetHostKeys`. It covers the `[MethodImpl(MethodImplOptions.Synchronized)]` event getters like `get_OnBanner`, `get_OnServerKeyValidate`, `get_AfterDisconnect` and the channel and shell event getters. Last come the helpers `GetNamePath`, `GetRootDesigner`, `ClassNameIs` and `InheritsFrom`. I leave the setters, the `set_` methods and anything else that actually has logic alone. This is purely a readability pass.

I considered a more ambitious cleanup, such as turning the simple property getters into expression-bodied members or auto-properties. Auto-properties would remove the backing fields. Other code in the class, including the setters and the synchronized event accessors, probably reads and writes those fields directly, so that is a bigger, riskier change. Expression bodies would also alter the layout of every property, and some setters may have side effects that I want to keep visually paired with their getters. A plain `return` keeps the get/set blocks structurally identical and keeps the diff easy to verify.

There are a few edge cases to watch. The synchronized event getters must keep their `MethodImpl` attribute. The lock is taken per method call, not around a local, so returning the field directly inside the method is still covered by the same lock. In `ClassNameIs` and `InheritsFrom` the explicit `(ClassReference)(Self)` cast has to survive unchanged, and so does the `[Borland.Delphi.TMethodAttribute(0x4)]` and the `[In]` marker on the `Name` parameter of `ClassNameIs`. `GetRootDesigner` declared its local as `IDesignerNotify` while the method returns `Borland.Vcl.IDesignerNotify`. Returning directly uses the method's declared return type, which is probably the same type under a using directive. Either way there is no narrowing. Evaluation order and exception behaviour do not change. An out-of-range index into `_HostKeys` would still throw at the same point.

Nothing outside this file should need to change. Signatures, visibility and return types stay the same, so callers and any reflection that depends on the `get_` method names are unaffected. I should still check that no code relies on the local being named `result` through something like a debugger script or generated code, though that seems unlikely.

For testing there is no new behaviour to pin down, so the value is in regression coverage. I would like a test that sets each property and reads it back unchanged, including the `int` sizes and `long` `RekeyLimitSize`. It should assign delegates to each event setter and confirm that the matching `get_` method returns the same instance. It should check that the host-key accessor returns what was stored for a given `TScAsymmetricAlgorithm`. The last check is that `ClassNameIs` and `InheritsFrom` answer the same way for the class reference as before.